The main window's send-file command carries its own copy of the product name and version ("BL Skatt 2013.13.106"), the registry keys, the ".sk3" extension and the data folder. Each year's update means editing the window. The window should ask only that the current file be sent.

Today the SendFile click handler passes four literals to WinSkattMain.Instance.SendFile: the product string, the registry path to the file-name type setting, the ".sk3" extension and the registry path to the data folder. These are per-year settings that the main class already knows elsewhere; SaveBackupOnExit, for example, builds its registry subkey from the same 2013 path. So the window duplicates knowledge that belongs to WinSkattMain. I'd rather the main class own these values than hoist them into constants in this window, because other callers would still duplicate them. The handler then calls SendFile() with no arguments. I still need to confirm that WinSkattMain offers a parameterless SendFile, or defaults for all four parameters, that resolves the same values.

I also import WinSkattDialogs, where the new salary-basis dialogs live. Whether this file actually references anything from that namespace still needs a look. A test should pin down that sending from the window picks the same product string, extension, file-name type and data folder as before. It should also check that changing the year in the main class alone changes what gets sent.